Equality on the native wrapper classes, such as IPoint3, IVertexBuffer and IGWFace, can report two wrappers as equal when they wrap different native objects. Only wrappers around the same native address should compare equal, so that dictionaries and lookups keyed on these wrappers stay reliable.

Today the typed `Equals(IIPoint3 other)` returns true when `GetHashCode()` matches the hash of the other's `Implementation`. `GetHashCode` is the `IntPtr` hash of `unmanaged()`, which is a 32-bit value, so two different 64-bit addresses can hash alike and be called equal. The check also accepts any `Implementation` object whose own hash happens to match, even one that is not a native wrapper at all. A hash is fine for bucketing, but it cannot settle identity.

I'll compare the full `NativePointer` through `INativeObject` instead: this wrapper's pointer against `(Implementation as INativeObject)?.NativePointer`. If the other side is not an `INativeObject`, the lifted comparison with null gives false. That is the right answer there, and it avoids a cast exception. The cast of `this` to `INativeObject` assumes every generated wrapper implements that interface, which still needs a look. `GetHashCode` and `Equals(object)` keep their current bodies, so hashing stays consistent: equal pointers still give equal hashes. The same fix belongs in every sibling wrapper, including IVertexBuffer, IGWFace, ILineBuffer, IHWTupleMesh and the callback wrappers.

Tests should cover these cases. Two wrappers over one address compare equal. Distinct addresses whose hashes collide compare unequal. Null is unequal. A non-native `Implementation` is unequal.